The settings controller only works when scene setup hands it references to the music and effects volume scripts. A settings object added any other way has no sliders and cannot apply saved preferences. It should find the sliders on its own and start with the volumes from the save file. Turning fullscreen on from windowed mode should also save correctly.

Right now `GameSettings` has public `BGM_Slider` and `SFX_Slider` fields. The scene builder fills them by taking the return value of `Set("MasterVolSlider", ...)` and `Set("FxSlider", ...)` on the slider scripts. Any `GameSettings` created outside that builder keeps those fields null, so the controller depends on one wiring path. I'll make the two fields private and have `Start` look them up with `FindObjectOfType<MasterVolScript>()` and `FindObjectOfType<SFX_Script>()`. The lookup has to come before the early return for a missing save file, so the references exist even on a first run. The scene builder then only assigns each script's own `MasterVolSlider` or `FxSlider`. Still open: if no slider exists the lookup returns null, and if several exist it takes whichever it finds first.

The test should create a bare `GameSettings` after a save and check that it reports 0.4 and 0.3. That replaces the old scene-reload check on `sfx_volume`. I also want the fullscreen case to run from windowed to fullscreen. The toggle should start off, `Screen.fullScreen` should become true, and the saved text should be "0.4\n0.3\n1".